The test suites each carry their own copy of a small helper that adds extra save values on top of the veteran save. Some tests skip the helper and spell out the concatenation inline. I want a single shared way to do this, so every test builds the veteran setup the same way and there is no copy to drift.

Right now PlayTests, ShopTests, RuleTests, ResultTests and MenuTests each define a private static `With(params object[] more)` that returns `Play.VETERAN.Concat(more).ToArray()`. CharacterTests, EndlessTests, TitleTests and PlayTests' continue test write that same concatenation inline with `new object[] { ... }`. Each of these files except TitleTests also imports System.Linq just for that. The need is duplication. Nothing is broken, but five identical helpers plus inline variants invite inconsistency.

The natural home is the `Play` class, which already owns `VETERAN`. I'll add a public static `Veteran(params object[] more)` there, with a short doc comment, and have it do the same concat. Then I delete every local `With`, replace the inline concatenations, and drop `using System.Linq` wherever it was only needed for this. I should confirm those files have no other Linq use. `Play` itself probably already imports Linq. Behaviour must not change: values go after the veteran entries in the same order as before, so the existing tests staying green is the check.